Three things in the report and graphs misbehave. When no partition is ticked, the printed report should be just the title page, but it does not stop there. When the object description is taller than a page, the report never gets past it. It keeps adding description pages and never reaches the table of contents. Separately, for a room humid enough that a foil wall condenses all year, the moisture graph's bars poke above the top of the graph frame. I want a report that always finishes, and bars that stay inside the frame, with tests that hold all three in place.

The existing print test drives TPrint through reflection. It calls PrintDocument_PrintInit, then calls PrintDocument_PrintPage repeatedly, and after each page it reads the private ePrint field to record which section that page belonged to. It stops when HasMorePages goes false or after a hundred pages. All of that sits inline in one test. I need the same harness for a second report scenario, so I'll lift it into a static helper, Pages(), that returns the list of sections. Each test sets its own TPrint statics (lPartition, bDescription, blDescription, bMonth) before calling it. The ordering test keeps its assertions and just calls the helper.

For the empty report, the PrintPage code in TPrint sets ePrint to EPrint.End when there is no partition, but it does not leave the case. It probably carries on into the description section, which the comments say is reached from Title. The intended behaviour is that the report ends after the title page, so that branch needs a break and a comment saying so.

The tall description is a fitting problem in PrintDescription. The code measures the name and description headings plus the description text and only prints the block if the total fits above rPage.Bottom. A block taller than a page never fits, on any page. So each new page is left empty and the report only stops because of the test's hundred-page cap. I could split the text across pages, but that is a much bigger change. The simpler rule is that a page the description starts without its heading takes its first block regardless of height. I can tell that from blPrintedDescriptionTitle at entry, because the heading has then already gone out on an earlier page. After the block is placed the flag clears, so the following blocks go back to the normal fit check. On the page that carries the heading an oversized block still moves on, so I expect exactly two Description pages: the heading page, then the page with the long text. The text will run off the bottom of that page, which I accept for now as better than never finishing.

The new report test first runs with no partitions, only the first description block enabled and no months, and asserts the pages are exactly Title. Then it adds one partition, sets sDescription to a hundred lines of "Wiersz opisu", and asserts two Description pages with ListOfContent last. That last check proves the report actually finishes rather than being cut off by the cap.

The moisture graph problem is in ZGraphColumn.DrawGraph. How its bar height is scaled against the frame still needs a look there, since the graph code decides that. The test sets fFi to 0.9 in every month of the first partition of TwoWalls, recalculates, and draws onto a white 600 by 400 bitmap. It then checks that no pixel in rows 50 to 59, columns 90 to 509, has the bar colour from lColorRectangle[1]. The frame's top edge is at y 60 for that size, and the bars are drawn from the zero line, so any bar colour in that band means a bar broke out of the frame. Calling Ui.Start first makes sure the shared colour list and fonts are set up before drawing. Pixel checks are brittle in general, but a narrow band just above the frame is exactly the failure I care about.

I need System.Linq for Enumerable.Repeat in the description test.